A shrinking snake trail should, in its final step, collapse to just its head, leaving two vertices. It never does, because the sampled end of the spline lands slightly off the newest node's time stamp when stamps are large millisecond values. The Catmull-Rom interpolation should return its segment's end points exactly so the trail ends cleanly.

`Interpolate.CatmullRom` takes four control values plus a position and a span, and it probably evaluates the full cubic even when the position sits at 0 or at the span. With time stamps around 347000000000 and gaps of a few milliseconds, the cubic's terms cancel badly in double precision. The result at the end of the span is then a hair away from p2, and at 0 a hair away from p1. Code that compares the spline's last point against the newest node's stamp never sees them equal, so the trail keeps extra vertices instead of shrinking to the head alone.

I plan to make the end points exact by returning p1 when the position is 0 and p2 when it equals the span, before any arithmetic runs. This covers the case where the position and span are equal small numbers, like 7 and 7 or 3 and 3. Reworking the polynomial into offset form would reduce the error but would still not guarantee bit-exact end points. The Vector3 overload needs the same treatment. The tests should check exact equality for several spacings at the two ends, check the Vector3 case, and run the snake one step further so the last count is exactly 2.